Saving a report's present-cache configuration can fail or store a wrong creation time. The CreateTime value goes into the SQL insert using whatever DateTime formatting the server culture produces. It should be written in a form SQL Server parses the same way under any regional setting.

The insert into RPTPresentCacheConfig is built with string.Format. Placeholder {7} receives entity.CreateTime as a raw DateTime, so it is rendered with the current culture's default ToString. On machines with non-US regional settings that can give day/month order, localized AM/PM markers, or other separators. SQL Server may then reject the literal or read the day and month the wrong way round. Every other value either goes through EscapeSqlValue or is a numeric or Guid.

The smallest fix is to format CreateTime explicitly as "yyyy-MM-dd HH:mm:ss" inside the existing quotes, leaving the rest of the string-built statement as it is. Switching this one statement to parameters would be cleaner, but it would not match how the surrounding code builds a batched sql string for FRPTService.ExecDataSQL. Fractional seconds are dropped, which is probably acceptable for a creation timestamp. The custom format's time separator still follows the culture, so I need to check whether to pass CultureInfo.InvariantCulture. Even "yyyy-MM-dd" can be read as year-day-month under some SQL DATEFORMAT/language settings with datetime columns, so the column type is worth checking. A test should run the insert under a non-US culture and confirm the stored value matches CreateTime.